Several local names across the Android adapters, view holders and a helper are misspelled: summarViewItem, reminingCount, itemClicklistener and trimedAddressText. They make the code harder to read and search. Correct the spelling everywhere without changing any behaviour.

In OnBindViewHolder the item pulled from FilteredSummaryViewItems is held in a local called summarViewItem. That local is used for the null check and then to set PlaceId, the name text and the address text. Similar typos sit elsewhere: reminingCount in the "+n" overflow tag logic, the itemClicklistener constructor parameter in the place, report type and report category view holders, and trimedAddressText in the geolocation helper. I rename each to its correct spelling: summaryViewItem, remainingCount, itemClickListener and trimmedAddressText. Every use inside its scope gets renamed too.

These are locals and parameters, so nothing outside the methods binds to the names. Call sites probably pass the listeners by position, though I still want to check for any named-argument use of itemClicklistener before renaming the parameter. I leave logic alone. That includes the known null PlaceName throw and resolving IDeviceManager on every bind, which are separate issues. The existing behaviour should simply build and run unchanged, so a compile plus existing tests are enough.